In the PowerManagerProvider code, some local variables and parameters have misleading names. The string holding IsManaged is called bRet, as if it were a Boolean return flag. GetJsonFromXml takes a parameter named thresholdXml that actually holds a threshold value, not XML. Rename these so each name says what the value is, with no change in behavior.

The IsManaged getter stores State.IsManaged.ToString() in a local named bRet, then logs it and returns it. The name suggests a Boolean, but the value is a string. GetJsonFromXml takes a parameter thresholdXml and assigns it straight to PeakPower.ShiftToACPower, so it is a threshold value, not an XML document. Its doc comment also calls the second argument a "Casl InputSet instance", but the type is GetPeakShiftTimesOutput, a peak shift schedule. I'll rename to isManaged and threshold and rewrite both param comments to describe what the caller passes in.

These are pure renames. The log text "Reading IsManaged: " stays as it is, and so do the returned values. Since GetJsonFromXml is private static, renaming its parameter can't break callers unless one uses named arguments, which is worth a quick search. The method name itself still says "Xml", but its summary describes SIAM's get XML from Casl, so I'll leave it. The service's catch variable gets the same kind of cleanup. For tests, I only need the existing ones to pass, since output must be unchanged.